The supply-detail timeline adapters each use their own state names for StateItemTimeLine: complete/activated/greyOut in one, and completed/notActive/progress/complete in another. The states should follow one shared vocabulary, ABILITATO, ATTIVO, DISABILITATO and ATTIVO_COMPLETATO, so every timeline reads the same values. Each step's rendering (icon, description visibility, title colour, connector lines) must stay exactly as it is today.

In this adapter, the switch on timeLine.stateItemTimeLine has three branches. A complete step uses IconRectActive, hides the description and sets the title to dark_grey. An activated step also uses IconRectActive, but it shows the description, colours the title with colorActive and draws its bottom line in colorRectNotActive to mark where progress stops. A greyOut step uses IconRect, hides the description and puts colorRectNotActive on the top line. The other adapter switches on a different set of names for the same concepts, so the enum carries parallel, overlapping members. A new shared set of state values means these case labels have to move to it.

I'm relabelling the cases rather than adding aliases, and I'm leaving the branch bodies untouched. Complete maps to ABILITATO, activated to ATTIVO and greyOut to DISABILITATO. This adapter has no ATTIVO_COMPLETATO branch, so I still need to check whether a step in that state can reach it and what the switch then does. I also need to check the enum itself and everything that sets stateItemTimeLine, which probably includes the code that maps service data. A test should confirm that each state still produces the same icon, description visibility and line colours as before.